The test harness only drives the menu scene well, and it is not enough for testing the classic game scene, where items spawn and fall in waves. Whatever the game writes to its log is thrown away, so tests cannot check it. Exceptions raised inside game scripts during a run go unnoticed. Tests can only wait fixed amounts of time, not "until something happens". They cannot list all live objects of a kind. Resetting game statics between tests should also restore what each field really held at start-up. These gaps let broken behaviour pass quietly and make wave-based tests brittle.

Today `Begin` points `Debug.Output` at `TextWriter.Null`, so anything the game logs, prints or signals through vibrate is lost. `Run` executes the commands and returns the captured output, but it never looks at `Engine.Errors`. A script that throws mid-frame therefore leaves a test green as long as the text happens to match. I want the log sent to a public writer on `Play` so tests can read it. I also want `Run` to assert that `Engine.Errors` is empty after every batch of commands, so script failures surface exactly where they happen.

The game scene is driven by timers and random spawns, and waits of fixed length will not hold up. I'll add a helper that steps `host.Wait(Host.FrameStep)` until a condition holds. It fails with an assertion once the accumulated game time reaches the limit, 60 seconds by default. That way a condition that is never met ends in a clear failure and cannot loop forever. Falling items and start items are created at run time with no stable names, so I also want a static lookup. It returns the component of type T from every object in `Engine.Objects` that is `activeInHierarchy`, and skips the objects that lack it.

`FreshStatics` currently zeroes or nulls every mutable static field of each type, then invokes that type's `TypeInitializer` by reflection, one type after another. The trouble is probably ordering. One type's initializer can read a static of another type that has just been wiped and not yet re-initialised. Running initializers by hand can also repeat their side effects. With more game scripts in the scene, I'd rather capture the true initial values once. A static constructor on `Play` can read every non-literal, non-init-only static field of the game assembly before any test mutates it. `FreshStatics` then only writes those values back. This assumes nothing has run game code before `Play` is first touched.

One edge case needs a look. A reference-typed initial value, such as a list or array built in a field initializer, is restored as the same instance. If a test mutates it in place, the change will carry into later tests. I should check whether any game statics are like that. Tests should pin down that a clean classic run leaves `Engine.Errors` empty. They should also check that the waiting helper fails once its time limit is reached, and that statics changed in one test read back at their initial values in the next.